When converting user-auth device data from V345 to V719, two failure cases exist. If the start index lands exactly on the last destination slot, nothing is converted. If more source items are flagged Appended, Registered or Modified than there are collected slots, the conversion runs past the index array. Both cases should convert what fits and never fail.

The guard currently checks intStartIndex < destList.Count - 1. That wrongly skips the case where the start index equals the last valid index, so a single remaining destination slot is never written and 0 comes back. Making it <= keeps every valid start index. A start index at destList.Count or beyond still writes nothing and returns 0.

Inside the loop, items flagged Appended, Registered or Modified take slots from aryIndex in source order. intArraySize moves forward with no check against intItemCount. The old comment only stated that precondition, and nothing enforced it, so extra items index past the end of aryIndex.

I want extra items to be dropped rather than throw. So when intArraySize has reached intItemCount I break out of that case before calling ConvertItem. The rest of the loop keeps going, which means items with other flags are handled the same way as before.

Tests should cover:
- A start index equal to destList.Count - 1, confirming the last slot is converted.
- More qualifying source items than intItemCount, confirming no exception and that only the first intItemCount items are written, in order.
- The return value in both cases, which I still need to check against how the count is reported.